In the game HUD's tutorial setup, the skip button is anchored between the position info widget and the top menu background. It currently reaches that widget through the `PositionInfoController` member. The HUD controller should instead keep hold of the survival position info controller it is constructed with and anchor the skip button to that instance's widget. This keeps the button's placement tied to the component the HUD was actually given.

Right now the method that sets up the tutorial skip button calls RandomButtonController.SetParameters with an AnchorAdvanced built from PositionInfoController.Widget.cachedTransform and TopButtonsController.MenuButtonsBackground. The constructor already receives a positionInfoController argument. It stores some of its arguments as fields, such as _controlsView, but it keeps no private reference to this one. I want the anchor to come from the controller that was injected. To do that I add a readonly field of type ISurvivalPositionInfoController, assign it in the constructor next to _controlsView, and use _positionInfoController.Widget in the anchor. I'd rather not keep relying on the PositionInfoController member. Its type and how it gets set still need a look, and it may be a base-class property of a more general type, so it is probably not the place to depend on for this.

Nothing else in this file needs to change, but I should check that the constructor parameter really is typed as ISurvivalPositionInfoController, or assigns to it cleanly, and that its Widget is non-null by the time the skip button is set up. A test should build the HUD controller with a stub position info controller and confirm that the skip button's anchor uses that stub's widget transform.